The ShowHallMeasurementExcitationField property on HallMeasurementUserControl doesn't behave as a real property of that control. Setting or binding it in XAML on HallMeasurementUserControl is unreliable. It should be a proper dependency property of this control, defaulting to true, and its doc comment should describe this correctly.

ShowHallMeasurementExcitationFieldProperty is registered with typeof(EmpDcHallSettingsUserControl) as the owner type, even though it is declared in HallMeasurementUserControl. The doc comment even says that because of this it is not a property of this class in the property system. That looks like a copy-paste leftover from the settings control. With the wrong owner, XAML setters and bindings that target HallMeasurementUserControl may not resolve the property. If EmpDcHallSettingsUserControl also registers a property with the same name, registration probably fails with a duplicate-name error.

The fix is to register with typeof(HallMeasurementUserControl) as the owner, keeping the bool type and the PropertyMetadata default of true. The doc comment then gets updated to match. AddOwner or an attached property would fit only if sharing the property across controls were intended, and nothing suggests it is. I still need to check whether EmpDcHallSettingsUserControl registers its own property with this name, and whether any XAML refers to it through that type. A test should set the property on HallMeasurementUserControl, check that the default is true, and confirm that a change from a binding reaches the control.